The collision and trigger handlers in the ink droplet script, and likewise in the player body's rail handling, decide what they have touched by comparing Unity tags against bare string literals: "Player", "Blast", "FadeToDeathTrigger", "Rail". These strings are copied across files and nothing ties them to the classes they stand for. A typo or a renamed tag fails silently: the comparison is just false and a whole interaction stops working. Each tag should be defined once, by the class it identifies, and every check should refer to that single definition. Gameplay behaviour must stay exactly the same.

In the droplet script today, OnCollisionEnter, OnCollisionExit-style handling and OnTriggerEnter branch on CompareTag with literal strings. "Player" selects PlayerBody hits: owner handling, tutorial explosion scheduling, and the rain-mode check that spawns the next droplet from the centre column unless leftCenterInRainMode is already set. "Blast" selects BlastScript triggers, and "FadeToDeathTrigger" selects DeathFadeTrigger. PlayerBody's CustomOnTriggerEnter and its exit counterpart do the same with "Rail". The tag that identifies a component lives only as a string scattered among its consumers, so the compiler cannot catch a mismatch.

I want each identifying class to own its tag as a constant. That gives PlayerBody.IdentifierTag, BlastScript.IdentifierTag, DeathFadeTrigger.IdentifierTag and RailScript.IdentifierTag. Every check should use that constant, and the GetComponent call right after it then reads consistently with the tag test. A separate central tags class is the obvious alternative, but putting the constant on the component keeps the string next to the type the handler fetches anyway. The values have to match the tags set in the Unity project exactly. "FadeToDeathTrigger" in particular differs from its class name DeathFadeTrigger, so I can't derive any value from the type name. They should be const strings so CompareTag behaves exactly as before.

Several other files have to change along with this. Each of the four classes needs its constant declared. Any other scripts that compare these same literals should probably be switched too, and that still needs a search across the project. Prefabs and scene objects keep their tags unchanged, since only the code's reference to the string moves. None of the conditions change otherwise: the rain-mode check still requires rainMode, !leftCenterInRainMode and a non-zero vertical velocity, and the rail exit still requires other.gameObject == currentRail.

For testing, the useful assertion is that each constant equals the tag actually assigned on the corresponding prefab or object. That can be an edit-mode test loading the player, blast, death-fade trigger and rail prefabs and checking CompareTag against the constant. Beyond that, a quick play check should confirm that droplets still change owner on player contact, react to active blasts, and that rails still set and clear inRail.